The test ClosingTheProgramReleasesTheBus does not close the program the way a user does. It builds a MainForm by hand and calls the controller's Close directly. It should start the program properly, close the main window, and check that the bus and the connected devices are released.

Right now the test runs inside Ui.Run, which until now gave each body its own thread. It resets application data, constructs a MainForm that is never shown, waits for the scanner to list one device, and asks that device to take the main bus with SetMainBusController. Then it calls Program.mainController.Close directly. So it never goes through the main window's own closing path, and it makes the bus claim itself instead of checking that the program claimed it. Ui now has RunProgram, which starts the program as Main does and closes the window afterwards, and Ui.Run now sends work to one shared UI thread. The test should use those.

Inside RunProgram I wait for the preamp window with WaitForPreampWindow and take the HidDevice it gives back. I check that the device is already bus master at HW_ADDRESS_MAIN, which proves the program took the bus on its own. Then I close mainForm through Ui.Run so the close happens on the UI thread. After that I assert that the device is not still connected while the driver is scanning, and that connectedDevices is now empty. The part after the body still reattaches the preamp to prove the bus is free. RunProgram's finally block skips Close when the form is already disposed, so closing it inside the body is fine.